Two problems break signing and long secure-messaging commands on the ePass2003 token. First, when the protected body exceeds 255 bytes and the command expects a response, the command goes out in extended-length form but with a one-byte Le, so the APDU is malformed. Second, Sign picks the key by number from the wrong identifier range, so keys are not found. Both must be fixed so that signing with a chosen key number works.

In the secure-messaging send path the code switches to extended length once protectedApdu.Length is above 255. It then writes Lc as three bytes, but always reserves one byte for Le and fills it with only the low byte of le. In extended form, once Lc is three bytes, Le has to be two bytes. The card therefore sees a length field that doesn't match the body. I reserve a second Le byte when extended is set. I put the low byte of le at the end and the high byte just before it. Short form stays as it is: one Lc byte and one Le byte. An Le value of zero still encodes as zeros, which in extended form means "as much as possible". Whether Unwrap copes with responses longer than 256 bytes needs a look.

Sign currently computes the key file ID as 0x2900 + 0x20 × keyRef. That is the wrong range. Keys live at A020 and then at steps of 0x20. I don't hard-code new numbers. Instead I use the KeyIdFirst and ObjectStep constants, so the key-probing code and Sign can't drift apart again. I still need to check that those constants hold exactly A020 and 0x20, and that no other caller builds the 0x2900 IDs itself.

A test should build an APDU with a body of more than 255 bytes and a non-null le. It should assert the total length and the two trailing Le bytes. It should also check that a short-form APDU is unchanged, and that Sign with keyRef 0 and keyRef 1 sends MSE with A020 and A040.